On the receipts screen, pressing "New Receipt" before the organization list has loaded can crash the app. Starting a search can also touch the receipts collection off the UI thread while the list is still bound to it. Both actions should stay stable no matter when the user taps.

The "NewReceipt" button handler sends the analytics event and then calls `_orgs.Count()` right away to size `_orgnameAndIds` and `orgs_array`. If the orgs haven't arrived yet, `_orgs` is probably still null, and that call throws. The simplest fix is to check for null after the analytics event and return true, so the tap is still consumed and still tracked, but nothing else happens. I'm not adding a "loading" message for now. Whether a later tap works depends on `_orgs` being filled in elsewhere, which I should check.

In `SearchAndDisplayReceipts`, `_receipts.Clear()` runs before `Helpers.SafeRunOnUiThread`. That means the collection backing the adapter gets changed from whatever thread the async caller is on. I'll move the clear inside the UI-thread lambda, just before `UpdateListAdapter( _receipts )`, so the clear and the adapter refresh happen together on the UI thread. Tests should cover two things: tapping the button with `_orgs` null returns without throwing, and searching clears the list only on the UI thread.